The trust distributions panel handles its incomes collection with its own `Include` and `Delete` calls when editing or deleting a row. The other grid panels each use different names for the same steps. Editing and deleting a trust distribution should use the collection's ordinary add and remove operations, so every panel tracks and drops rows the same way.

Today, when the selected row's object is found through `TryGetObject`, the edit path calls `Include` to put it into `userData.GetCashFlows().Incomes()`. It then resolves the related distributions with `GetIncomeByKey` and opens `TrustDistributionEditWindow2`. The delete path calls `Include` and then `Delete`, followed by `userData.GetSession().Refresh()`. The comments explain that the object has to be a tracked member of the collection before lookup or deletion. The panels for dividends, Australian dividends and account transactions do the same step with `Attach` or `Load`. `AccountTransactionsPanel2` already removes with `Remove`. I am moving all of them to `Add` and `Remove`, so this panel takes `Add` for tracking and `Remove` for deletion. I keep the existing comments, the not-found branch and the session refresh as they are.

I still need to check that `Add` on an object the collection may already hold neither duplicates it nor throws, since both paths add before acting. I also need to check that `Remove` marks the row deleted the way `Delete` did, rather than only dropping it from memory. A test should pin down three things. Editing passes a collection containing the selected distribution. Deleting removes it and then refreshes the session. A missing object leaves everything untouched.